Exchange ActiveSync account setup relies on autodiscover, but no test checks that the reply is held to the server the user typed in. An answer that points the account to some other host must be refused, and a plain http server address must be rejected. Otherwise a later change could quietly break this.

Account setup already has EasAccountDiscovery, with a Server step that takes the address the user entered and a Parse step that reads the autodiscover XML. I need to confirm how Parse compares the returned Url with the requested server, and that it throws InvalidDataException on a mismatch rather than returning null. Whatever it does today, nothing in these setup tests holds it. I'd rather test Parse directly on a literal response string than test the whole discovery through a fake HTTP layer. Parse is a pure function of the text and the server, so a test of it stays small and cannot depend on the network.

The sample reply has to use the real nesting: the outer Autodiscover response namespace, the inner mobilesync Response namespace, User with DisplayName and EMailAddress, and a MobileSync Server entry. A namespace slip would make Parse fail for the wrong reason. The test should pin three things. First, a reply whose Url is on mail.example.com yields the tuple of address, display name and that same Url. Second, the same reply pointing at a different host throws InvalidDataException. Third, Server refuses an http:// address with ArgumentException.